When the remote scheduler web service reports a sample state with no current sample or no next sample, converting that response into our sample-state object fails with a null reference. An absent sample should simply come through as empty, so that status polling keeps working when the scheduler is idle or has nothing queued.

The conversion from the web-service sample state, wsSS, always builds a SampleStateInfo for CurrentSample and for NextSample. It reads fields such as clientId and sampleId straight off wsSS.CurrentSample and wsSS.NextSample. Those members are probably null whenever nothing is running or nothing is queued. In that case the first field access throws, and the whole state conversion fails. StartTime and EndTime are copied from plain values and are not at risk.

The smallest fix is to guard each construction at the point of assignment. If the source member is null, the result gets null. Otherwise the object is built exactly as it is now. I prefer this to substituting a default SampleStateInfo: a made-up empty sample with zero ids could be mistaken by callers for a real one, while null says plainly that there is none. Callers that read CurrentSample or NextSample still need a look to confirm they tolerate null. A test should cover three cases: only the current sample is null, only the next sample is null, and both are present, which must map to the same values as today.